The filtering routine for a government's election actions, and the check for whether the senate empire has enough happiness, use locals with meaningless names such as `list` and `flag`. Anyone reading or maintaining the government UI has to trace each variable back to learn what it holds. The action filter is the harder case, because its keep-or-drop rule depends on technology prerequisites. The wanted outcome is the same code with descriptive local names, so its intent reads directly. Behaviour, output and the public signature must stay exactly as they are.

In `FilterElectionActionsOfGovernment`, the method builds a result collection called `list`. For every definition whose `Category` matches the government's `Name`, it starts a boolean `flag` at true. If `Prerequisites` is non-null, it resets `flag` to false and sets it back to true whenever a technology prerequisite is satisfied. A plain prerequisite is satisfied when the research tags contain the content. An inverted one is satisfied when they do not. Definitions with `flag` still true go into `list`, and the method returns `list`. Further down, another `flag` holds whether the senate empire's happiness is at least the required happiness, and that value chooses which text is built.

The only problem is readability. `flag` is used for two unrelated ideas in the same class. `list` says nothing about what the collection contains. I'll rename the collection to `filteredActions`, the filter's boolean to `keepAction`, and the happiness boolean to `enoughHappiness`. I'm deliberately not restructuring the loop, for example by replacing the mutable boolean with an any-match helper or a LINQ query. Doing that risks quietly changing the documented rules. Those rules are that an empty prerequisite array drops the action, that non-technology prerequisites are ignored, and that equal happiness counts as enough. A pure rename keeps every comparison and branch exactly as it is, and the comments already explain the rules.

Scope and edge cases are simple. All three names are locals, so nothing outside their methods can reference them. The public method signature and return type stay the same, so callers need no changes. I need to check that no other local in the same scopes already uses these names, so nothing is shadowed or clashes. I also need to rename every use. The filter's boolean has one initial assignment, one reset, two sets back to true and one read. The happiness boolean has one declaration and one read.

Since behaviour is unchanged, existing tests should pass as they are. A test for the filter would pin down the following:
- An action with a matching category and null prerequisites is kept.
- An action with an empty prerequisite array is dropped.
- A plain technology prerequisite keeps the action only when its tag is present.
- An inverted one keeps the action only when its tag is absent.
- Actions from other categories are excluded.

For the happiness path, a test should check that happiness exactly equal to the requirement takes the enough-happiness branch.